When a pan slides into the oven to bake, it moves to the baking spot but does not turn to match that spot's orientation. The pan should end up tilted the same way as the oven's baking position, so the bake animation looks right in every maker.

In the cake maker's baking step, iTween.MoveTo sends cakePan to breadBakingPos.localPosition, and iTween.RotateTo is handed breadBakingPos.localRotation. That is a Quaternion. iTween's RotateTo expects a Vector3 of Euler angles for "rotation", or a Transform, so it probably never reaches the intended pose. The fix is to pass localEulerAngles. That keeps the call shape and the "islocal" flag the same as the MoveTo beside it. Passing the Transform itself is another option, but it would probably bring in world-space handling, which is less clear with "islocal" set.

The same bug exists in the donut, bread, pizza and pie makers, so they all need the same change. The pie maker also carries a comment that flags this problem, and that comment can go.

Today the baking marker has no rotation, so the bug is hidden. The scene setup should give PanBakingPos a real tilt, such as -20 on X. The Bake test step should then wait about a second after dropping the pan on the oven and assert that the pan's localEulerAngles equal the marker's. After that it waits out the rest of the bake.